Two problems affect the single-chance timer game. First, the "Play request did not reach the server in time, Play amount not deducted" alert never appears, even when the server reports "Request Arrived At Invalid Time". Second, Double can go ahead on a repeat bet when the balance cannot cover the extra amount, and no "Insufficient balance to Double" message is shown. Players should get the right alert in both cases.

In the event handler, the comment is read with `eventObject.GetField("comment").ToString()`. As the existing comment there notes, this keeps the JSON quotes, so comparing it to "Request Arrived At Invalid Time" fails for any normal quoted string. I want to trim the surrounding `"` characters before the case-insensitive comparison, keeping the `ShowAlert` call as it is. Trimming is a smaller step than changing how the field is read, and it still matches if the value ever arrives without quotes.

In the Double path, the gate is `dBalance - totalBet >= 0`. When `bIsnewBet` is false, the bets are probably already counted against the balance, so doubling needs room for a further `totalBet`. I will subtract `totalBet` a second time in that case only, so a new bet keeps its current check. The `else if ((dBalance - totalBet) <= 0)` branch then has to become a plain `else`: a repeat bet can now fail the gate while `dBalance - totalBet` is still positive, and it still needs the insufficient-balance alert. Tests should cover the quoted comment, balances exactly at and just below `2 * totalBet` for a repeat bet, and the unchanged behaviour for a new bet.